The synced "signing.timestamp_server" setting reads the chosen server through the signing code's own view, but writes it straight into the preferences. Reading and writing should go through the same place, so a value that comes back from sync is the one signing actually uses.

Right now the getter for "signing.timestamp_server" reads `Timestamps.ServerUrl`. That view returns the first entry of `Timestamps.Servers` when the stored preference is empty. The setter first checks that the value is one of the listed URLs and throws `ArgumentException` if not, then assigns `p.TimestampServer` directly. The two sides are asymmetric. `Timestamps.ServerUrl` writes to `Preferences.Shared.TimestampServer`, and `p` is probably that same instance. Even so, any case where they differ would break the round trip. Routing both sides through `Timestamps` also keeps future logic in one place.

I could make the getter read `p.TimestampServer` instead. That would sync an empty string whenever nothing is chosen, and the setter's validation would reject it because "" is not a listed URL. So the setter changes and the getter stays.

A test should pin down three things. Applying a listed URL and reading it back returns the same URL. An empty preference syncs out as the first server's address and is accepted on the way back in. An unlisted URL throws and leaves the stored server unchanged.